The family info panel renders badly: the labels (standard, category, family name) and their values do not lay out as intended, and rows can collapse or vanish. The HTML the control generates is malformed. The panel should display each labelled row correctly at the intended widths.

The method builds an HTML body with a StringBuilder: an outer div, a bold "Family info" heading, an inner div, and then one row per field through a format string passed to String.Format with a resource label and a value from m_contentItem. Three style attributes open a single quote and never close it: on the outer div ('width:400px), the inner div ('width:100%) and the row template ('width:100%). The HTML parser keeps reading the attribute until the next single quote, so the style swallows the closing angle bracket and the following markup. That is why widths are lost and content goes missing.

The fix is to add the closing quote to each of those three strings. The span styles inside the row template already close correctly and stay as they are. Other inline HTML strings in the file probably deserve the same check. A test should render a content item and assert that the output has balanced quotes and contains each label and value as visible text inside its own row div.